The UI tests leave two paths unchecked. First, when the licence lacks the product the ini file picks by default (G-Talk), the New Project dialog should offer a product the user actually holds and create the project with it. For a licence that grants only Paper Touch Panel, that means product 4. Second, editing a page in a project measured in inches should show its size in inches, and turning it upright should store the right size in millimetres. Both paths are easy to break without anyone noticing, so each needs a test.

Each test here drives the main window through a helper that installs a fixed product licence. Today that helper always grants products 1, 3 and 4, which includes the ini's default. So no test ever opens the New Project dialog with a licence missing that default. I'll give the helper an optional flag string that still defaults to "1011", so existing callers keep working. In the new-project test I'll then start a second main window with "0001". That grants only product 4. With it I check two things: the product combo reads "Paper Touch Panel", and after pressing OK the project manager's ProductNo is 4. I'll reuse the same try/finally with Quit, so a failure doesn't leave a window open.

For units, I'll extend the page-list test after the deletions, since a project is already open there. I'll open the project properties and set CmbPageUnit to index 1, which I take to be inches, then add a page and edit it. The new page probably inherits A3 landscape. If so, NboxPageW should show 420 mm as about 16.54 inches, so I'll compare to two decimals to allow for rounding.

Next I switch to portrait and confirm. The page manager for the third page should then hold 297 by 420 mm. I'll round both values before comparing them, because storing the size in inches and converting it back may leave small floating-point errors. This checks two things: the inch display is converted, and the orientation swap ends up in millimetres. Comparing the size in inches instead would miss a wrong unit in storage. If the product or unit behaviour turns out not to match, that needs fixing in the application code, not in these tests.